In the answer-marking code, the picture inserted as the answer's end stamp sits in a variable called stemEndStampShape, right after answerStartStampShape. The name suggests the stem's stamp, which misleads anyone reading the answer branch. Rename it to match the answer section, with no change in behaviour.

In this block, the answer's start stamp is stored in answerStartStampShape. The end stamp, taken from getEndStampImaePath and added as an inline picture at range.End, is stored in stemEndStampShape, and its AlternativeText is then set to the file name. The "stem" prefix was probably copied from the stem branch and never updated. Nothing in the code uses this variable beyond the assignment and the AlternativeText line. The alt text is what later code matches with the stem/answer/explanations start/end pattern, so the stored shape and its alt text stay the same. Only the local name is misleading.

I'll rename it to answerEndStampShape so it pairs with answerStartStampShape. The same clean-up is going on in other files, for example temp becomes answerRangeVO or questionRangeVO, and contaisChange becomes containsMark. The rename stays local to this method, and the next step, which extends the bookmark by one character, uses range, not this variable, so nothing else has to change. No test change is needed because behaviour is untouched. A build plus one marking run that shows the answer end stamp still ends up inside the bookmark is enough.